Arrow controls never show their pointer arrow. When a horizontal or vertical arrow is positioned next to its target, the arrow path stays invisible, so the popup has no visual link to the element it points at. The arrow that gets positioned should appear on screen in the right place. Arrows that are not chosen should stay hidden.

PositionHorizontalArrow and PositionVerticalArrow each find the named Path with FindChild. They set its Visibility to Collapsed, then compute a Left or Top margin with CalculateArrowMargin and apply it. So the one arrow we deliberately position is the one we collapse. The comment in the horizontal method explains the choice as "Collapsed rather than Hidden" and says the template decides whether the arrow shows. That reasoning doesn't hold: a local Visibility value set in code takes precedence over template setters and style triggers, so the template can't bring the arrow back. The fix is to set Visibility.Visible in both methods. I'll replace the misleading comment with one saying only the chosen arrow is made visible.

I'm not switching Collapsed to Hidden, because that would still leave the arrow invisible. My assumption is that the other arrows keep their hidden state from the template or from other code. That needs a check, or several arrows may end up showing at once. A test should position a horizontal arrow and a vertical arrow and assert that the named path is Visible and has the calculated margin.